The supply 2 and supply 3 current-limit properties on the switcher panel do not honour the value they are given. Assigning true or false gets overridden by whatever the "Current Limit" check box happens to show, so writing a register or setting the property from code can leave the stored limit and the check box wrong. Setting the property should make the stored mode match the assigned value, 1.5x for true and 2.0x for false, with the check box and its label following that value.

Today the setters for the SW2 and SW3 current limit store the incoming value in SW2.SW2_Ilimit or SW3.SW3_Ilimit and then check chbxSW2ilimit.Checked or chbxSW3ilimit.Checked. They overwrite the stored flag from the box's state and change only the box's text. The check box is effectively the source of truth, and the assigned value is thrown away. When code or a register decode sets the property, the box has not been touched, so the flag reverts to its old state. The doc comment even describes that behaviour, so it is wrong about what callers should expect.

I'll reverse the direction. After storing the value, the setter branches on the stored flag and pushes it into the UI: Checked becomes true with the text "Current Limit = 1.5x", or false with "Current Limit = 2.0x". I could instead leave the box alone and only set the flag, but then the UI would drift from the model. The box has to follow the value. The doc comments for both properties need to say that true means 1.5x, false means 2.0x, and the check box follows. Setting Checked in code probably fires the box's CheckedChanged handler. That handler needs a look so it doesn't write back in a loop or mark the supply as needing an update during a plain register load.

A test should write the SW2 control register and assert that chbxSW2ilimit becomes checked and the register reads back unchanged. It should also cover the false case and the same paths for SW3.